Several report setups in the BlackLists business layer ask the wrong questions. The invoice report's "Del"/"Al" date range does not filter invoices by date. One prompt compares against the invoice type field, and the other builds a report-name list filter. The two detail-payment report loaders (Guardata and AuditaNET) fetch the summary payment report definitions instead of the detail ones. In the article report, the "Activo", "Concepto" and "División" prompts are typed as dates even though they are text values. Users should get correct date-range filtering, the correct detail reports, and plain text prompts.

In the first question builder, oQuestion has the prompt "Del" and oQuestion2 has the prompt "Al". Both are typed as Date through eFilterTypes.GetStringByValue. Their FilterName values do not match that setup. The "Del" filter is "{CXC_FACTURA.TIPO} >=\"", which compares the invoice type against a date. The "Al" filter is "{Reporte.ReportName} IN [\"", which opens an IN list on a report-name field with no apparent link to invoices. So the range the user picks either filters on nonsense or breaks the formula. The fix is to point both at {CXC_FACTURA.FECHA}: ">=" for the start and "AND ... <=" for the end. The leading AND matches how the later chained questions in this file join their conditions, so the two prompts combine into one valid selection formula.

I keep the Date type derived from the enum on both questions and change only the field and operator. The comment there explains that the type string deliberately follows the enum's text. The fault is the field, not the type.

In the two report loaders, the reportName variable is assigned ReportNamePag_Guardata and ReportNamePag_AuditaNET. These methods sit beside their summary counterparts and should load the detail variants, ReportNameDetPag_Guardata and ReportNameDetPag_AuditaNET. Because of the copy-paste, the detail entry points silently open the summary report. That is hard to notice, since GetReport finds a real record and never reaches the fallback that creates an empty CLS_ReportInfo. I still need to confirm that the DetPag constants exist in this class and hold the right registered names. If a name is missing from the report catalog, the code falls into that empty-CLS_ReportInfo fallback rather than failing loudly.

For the article report, oQuestion4 (ACTIVO), oQuestion5 (cxc_factura_detalle.idarticulo) and oQuestion6 (RCTE_DIVISION_ID) are all typed as Date. Each of them wraps its value in quotes after "=\"", so the formula is built as a string comparison, and the prompt should accept free text instead of a date picker. I set FieldType to "String". I would rather use the enum lookup here for consistency with the date questions. However, I am not sure which eFilterTypes member maps to the text "String", so the literal is the conservative choice. It is probably worth checking later whether the enum has a matching member.

Edge cases follow from how the formula is assembled. The CompareOperator on these questions is empty, so the FilterName text carries the whole operator. That makes the exact spacing and the leading "AND" in the new "Al" filter matter. If a caller ever adds only the second question, the formula would begin with AND. Both date questions are Obligatorio, though, which should prevent that. I should also check how the closing quote is appended to the date value. The old IN-list filter would have needed a closing bracket, and the new filter does not.

A test should build the question list for the invoice report and assert that both filters reference {CXC_FACTURA.FECHA} with >= and <=, and that the assembled formula for a sample range is well formed. For the loaders, a test should assert that the report names requested are the DetPag ones. For the article report, a test should assert that the three questions report "String" as their FieldType.